OnPoliciesChangedGrouped checks the PoliciesChangedGrouped event for null and then raises it as a second, separate read. If the last subscriber unsubscribes between the check and the call, it can throw a NullReferenceException. Raising the event must stay reliable when subscribers come and go on other threads.

Right now OnPoliciesChangedGrouped reads the PoliciesChangedGrouped delegate field twice, once for the null check and once to invoke it. Policy changes probably arrive on a different thread from the one where listeners subscribe and unsubscribe. That leaves a window where the field turns null after the check, and the invocation then throws. The fix is the usual one: copy the delegate into a local, test the local, and invoke the local. Delegates are immutable, so the copy stays valid even if the field changes. The C# 6 null-conditional Invoke would do the same job, but the local copy keeps the existing if-block and its comment in place, and it works regardless of language version.

The PolicyEventArgs payload stays as it is: ClearExistingPolicies is false and ListOfModifiedPolicies is set from policyChanges. A subscriber that has just been removed may still get one final call. That is expected with this pattern, and handlers should tolerate it. The timer path that sends true probably raises the same event, so it needs a look for the same double read. A test should raise the event while another thread keeps subscribing and unsubscribing, and assert that no NullReferenceException occurs.